The portfolio dashboard has no chart that shows all projects at a glance, one bar per project. The summaries of work, cost, duration and progress show totals only, so a user cannot compare projects side by side. I want a "Project Overview" chart in the Charts menu. It should appear at the top of the default portfolio layout, with the existing summaries below it, and it should go back on top when re-added from the menu. Also, when the portfolio opens as a tab in the main window, only the charts and remove-project buttons move to the main tool strip. Every button except Print should move there.

Today the portfolio's chart menu is built from a table of chart types and their menu texts. `AddDefaultItems` fills only the column flow container with the summary charts. `chartToolStripMenuItem_Click` relies on CheckOnClick having already toggled the item: a checked item calls `AddChart` with the type, an unchecked one calls `RemoveChart`. Nothing places a chart in the top area, even though the dashboard has a `topColumnFlowContrainer` (the odd spelling is what the field is called).

For the overview I add a `ProjectOverviewChart` entry to the menu table under "Project Overview", kept in alphabetical order of chart type name. In `AddDefaultItems` I put it alone in the top container before building the columns, wrapped as a single column holding one item made by `CreateChart`. Re-adding from the menu has to land in the same place, so the click handler passes whether the chart belongs below: true for everything except the overview. That needs an `AddChart` overload taking that flag. I still need to check that it exists in the base dashboard or add it, and that `RemoveChart` finds a chart in either container. A separate top-only method would duplicate the toggle logic, so a flag fits better with the table-driven menu.

The tool strip problem comes from `AddToolStripItems` and `RemoveToolStripItems` naming exactly two buttons, `chartsToolStripDropDownButton` and `removeProjectToolStripDropDownButton`. Any other item on `toolStrip1` stays behind on the hidden local strip. The removal path also reinserts both at index 0, which hard-codes their order. I want the rule to be "everything but `printToolStripButton`". The main window prints the portfolio with its own print button, so a second one would be redundant.

The edge case here is that adding a ToolStripItem to another strip removes it from its current owner. Enumerating `toolStrip1.Items` while moving items would change the collection under the loop. So I first copy the items into a `sharedItems` field, then move them. Keeping the list as a field also means `RemoveToolStripItems` returns exactly what was taken, not whatever the main strip holds by then. It removes each item from the main strip and adds it back to `toolStrip1`, then clears the list. Clearing at the start of `AddToolStripItems` guards against a second add without a remove in between. When items come back they are appended, not inserted at the front, so I should look at whether the print button's position relative to them matters in the local layout.

Other pieces need a look. `ProjectOverviewChart` has to exist as a chart type that `CreateChart` accepts. The doc comments on the click handler and on `AddDefaultItems` should describe the top and below split. The menu's checked state for the overview should match its presence in the default layout, which probably follows from however the other defaults are checked.

A test should pin down four things. The default layout has exactly the overview in the top container and the summaries below. Unchecking and rechecking the overview puts it back on top, while other charts go below. Hosting the portfolio moves every local tool strip item except print to the main strip. Un-hosting returns all of them to the local strip and leaves none behind in the main one.